The table-reading code in the central data store plugin is harder to read than it should be. The variable that holds an empty instance of the chosen domain type is called `obj`, and that name carries through to the mapping helper's parameter and its XML doc comment. A reader cannot tell it is only a template for creating one fresh domain object per row. The log message is also built through an extra temporary variable that adds nothing. I want this cleaned up for clarity, with no change in behaviour, logging output or results.

Today `GetDynamicData` declares `object obj = new();`, and the switch on `tableName` reassigns it to a new `DomainModel.AssetDetails`, `DomainModel.StateInfo` or `DomainModel.AlertDetails`. That value is passed to `FormDynamicData`, whose only use of it is `obj.GetType()`, given to `Activator.CreateInstance` so each row gets its own target object. The instance itself is never filled. It only stands as a type marker, and the name `obj` hides that. Above all this, the method declares `loggerMessage`, assigns the concatenated string on the next line, and then passes it to `_logger.Info`.

I'm renaming the variable and the matching `FormDynamicData` parameter to `domainTemplate`, and updating the `<param>` doc tag to match so the documentation stays in step. I also inline the log string into the `_logger.Info` call. One could go further and pass a `Type` instead of an instance, which would state the intent in the signature. That changes a method contract and how `FormDynamicData` is called, though, and the existing comment already explains the per-row instantiation. So I keep this to a pure rename, where the risk is essentially zero. `FormDynamicData` is private, but I'd still search the project for any other caller before renaming its parameter.

Behaviour has to stay identical. The default branch still leaves the template as a plain `object`, the transaction is still committed before mapping, and the log text is the same concatenation as before. The rename does not touch the surrounding comments about the transaction and the per-row copy. Those comments refer to "the domain type picked in GetDynamicData" rather than the variable name, so they still read correctly.

No new test is strictly needed. Any existing coverage of `GetDynamicData` should still pass unchanged. If coverage is thin, a useful pin is that each of the three known table names returns a list whose elements are distinct instances of the matching domain type. It should also check that the "Getting table data for" log line still carries the table name.